The code that builds the diagnostic result cards in the SEO checker UI casts every new SolidColorBrush to Brush before assigning it to Background, BorderBrush or Foreground. That covers the severity circles, badges, "DETECTED" evidence pills, "Recommended Fix" boxes and the empty-state message. The casts do nothing, and they clutter code that is already dense with colour conversions. Please make the card-building code easier to read by dropping them. This is part of a wider readability cleanup. Rendering must not change: every colour, border, font and layout value stays exactly as it is now.

The card builder constructs WPF elements in code. For each diagnostic item it builds a circle Border holding an icon TextBlock, a badge Border with text, an evidence pill containing a "DETECTED: " label and a Consolas value, and, when a recommendation exists, a recommendation Border whose TextBlock holds a bold "Recommended Fix: " Run followed by item.Recommendation. When the filter leaves no results, it builds an empty-state Border with a green check message. Every colour except the empty-state's white background is written the same way: a hex string goes through ColorConverter.ConvertFromString, is cast to Color, wrapped in new SolidColorBrush, and then explicitly cast to Brush.

That last cast is redundant. SolidColorBrush derives from Brush, so assigning it to Background, BorderBrush or Foreground is an implicit reference conversion. The explicit (Brush) adds parentheses to an expression that is already hard to scan and suggests a conversion is happening when none is. The cleanup elsewhere in the project is aimed at this kind of noise. It replaces magic numbers in the window interop code with named constants such as MONITOR_DEFAULTTONEAREST and SM_CYFRAME, and drops the same style of (Brush) cast around GetScoreColorBrush. This card code is the densest place the pattern appears, so it is worth doing here too.

I only remove the outer (Brush) cast. The (Color) cast on ConvertFromString stays, because that method returns object and the SolidColorBrush constructor needs a Color. I also considered pulling the repeated conversion into a small helper that takes a hex string and returns a brush. That would shorten things further, but it would add a new member and change the structure beyond a pure noise removal. I'd rather keep this step mechanical and obviously behaviour-neutral, and consider a helper separately. Brushes.White on the empty-state background is already uncast, so it needs no change.

On edge cases: dropping an upcast cannot change overload resolution or runtime behaviour. Each target property is typed as Brush on Border, TextBlock and Run, and the same SolidColorBrush instance is created either way. Bad hex strings behave exactly as before, because ConvertFromString and the unboxing cast are untouched. Whatever throws today still throws in the same place. The Run's Foreground in the recommendation text is a Brush property like the others, so it is covered too.

Nothing else in this file depends on the casts. I need to make sure I catch every occurrence: circle background, border and icon foreground; badge background, border and text; pill background, border, label and value; recommendation background, border, text and label; and the empty-state border and text. The related window file drops its GetScoreColorBrush casts alongside this, which probably means that method already returns a Brush-compatible type. That belongs to that file and needs no change here.

This is a refactor with no intended behaviour change, so a test should pin down that the rendered cards are identical. I can render a card for a sample item with and without a recommendation, and with an empty filter result. Then I check that each Background, BorderBrush and Foreground is a SolidColorBrush with the expected Color for its hex input, for example #e2e8f0 on the empty-state border and #16a34a on its text. A clean compile is the main guard. If the build passes and those colour assertions hold, the change is done.